The throw self-test phases have no shared place for the throw's state: the row under test, the player, the facing direction and where each target was placed. They also have no simple way to put a capped stack of a given item in the player's bag. The throw checks need both so they can run step to step without each phase rebuilding this state.

ThrowScope is a private sealed partial class inside SelfTest. It already holds the timed phases: 3 s to take the item, 2 s to start the swing, 2 s for Throwing to clear and 4 s for Flying to reach zero. It has no fields for the context those phases work in. I am giving it public fields for the mod row being thrown (throwRow), the Player, the forward vector, and a dictionary from Character to the Vector3 where each target was placed. The dictionary starts out empty, so the phases can later check where each target ends up against its start.

I am also adding a small helper, GiveItem. It calls the existing Give(p, prefab) and sets the stack to the smaller of n and the item's m_maxStackSize, so a throw test never asks for more than one stack can hold. It returns null when Give fails, and callers have to treat that as "item not available" and not dereference it. A test should pin down that a request above the maximum is capped, and that a missing prefab gives null rather than an exception.